The loan and provident-savings (PSP) screens have arithmetic and rules that no test covers: whole rounded instalments, instalment and end dates after a deferral, working the loan amount back from a typed instalment, a red warning when the net amount falls below zero, how loan numbers are proposed and when the company counter advances, and the PSP contract's checks on the company maximum and the monthly contribution. Tests are wanted that drive these screens as a user would, so that later changes cannot quietly break these amounts, dates, numbers and messages.

The test class already drives the application through its real forms: it creates a fresh database with Session.NouvelleBase, starts a session, opens a member's record with Fiche, switches tabs with Onglet, answers the next dialog with Ui.Repondre and clicks buttons with Clic. It also has a Pret helper that fills a loan dialog and a Lire helper that reads tables back through Program.AccesDB. So I only need new test methods in this file that use these helpers. The application code stays as it is.

For the loan arithmetic, I want a case where rounding shows. I set the request date to 26 March 2027, one month of deferral, 12 instalments and an amount of 1000. The screen should then show an instalment of 83.00, extra interest of 1, a first instalment date of 25/05/2027 and an end date of 25/05/2028. In the schedule table DsLocal.Echeance, the first row's balance due should be 913, the twelfth row's balance 0, and its date 25 April 2028. Next I type an instalment of 150 and check that the amount becomes 1800.00 and the first balance 1650. Last I set the amount to 10. TxtResteNet should read -6.00 and have a red background. The test comment explains that net as 10 - 10 - 4 - 1 - 1. I cancel the dialog so nothing is saved. Each number is written out in the assertions, so a drift in rounding or date arithmetic fails with a clear value.

For numbering, the first loan on "Martin" should propose "P1". I overwrite it with "X7" through a small local Numero function passed to Pret. The company counter read by GetNumPret should still give "P1", so a typed number does not use up the proposed one. Then I turn off CptPret on the current company and save it through Societe.Update. A loan on "Durand" should propose nothing. I type "P1" there on purpose, because it is the value the counter would give and it might be counted as used. The checks are that the first stored loan still carries "X7" and that the company's NumPret is still 1. The risk I want to catch is code that advances the counter whenever a loan is saved, or whenever the saved number happens to equal the proposal.

For PSP, I clear PSPCotisMax on the company row and click BtnInitPSP. The expected result is a message about the maximum contribution amount, and no contract dialog. I restore the original value right after, so the rest of the test runs with normal settings. Then I open the contract dialog, choose payment method 6 in CbMDR and validate with no monthly contribution. That should give the message about entering a monthly contribution. Then I enter 200, validate again and expect the success message. The member's CotisationMensuelle should then be 200. The test name says the maximum is included, so 200 is probably meant to sit exactly at the configured limit. I still need to check the seeded company value to make sure that boundary is really what is tested.

Edge cases to watch: changes to Program.SocieteEnCours happen in memory and can leak between dialogs, so the PSP test puts the maximum back before continuing. The numbering test saves the company change on purpose, because the loan form probably reads the setting through the session. Each test starts from NouvelleBase, so "P1" and NumPret of 1 are fixed starting points.

In short, the tests should pin down the whole-number instalment and its effect on the balance, the date shift from a deferral, the reverse calculation from a typed instalment, the negative-net display, a counter that stays put when a number is typed or numbering is off, and the PSP checks with their exact messages.